The plot-map tests leave several behaviours unchecked. Today they cover only the case at the map's centre. They never check a case that has no drawings, or cases adopted into the later slots B to E. On the KZ edition they never check how side roads read in the case detail, what the drawing-folder setting shows by default, or picking a folder through its browse button. The plot map's window layout is tested elsewhere rather than with the plot map itself. The print test can also race the map's redraw. I want these paths covered so that regressions in them show up.

The current tests double-click the middle of the map, where A1-12 lies, and read that case's text and drawings. A1-12 has a location drawing, so nothing shows whether the detail window and the enlarge window clear their pictures when the next case has no drawing. A stale image from the previous case would pass unnoticed. I'll add a second double click on A1-13's mark, which has no drawing. The detail should then show 位置図 False, and enlarging should give 位置図 False. To hit that mark I won't guess pixels. I'll call the map control's non-public ToScreen with A1-13's latitude and longitude, 35.6795 and 139.772, and the control's size, then double-click there. The local Invoke helper for protected Control methods goes away in this file, and the calls lean on a shared helper. I still need to confirm that helper exists with the same signature.

Adopted slots are checked only for A today. I'll build an edition where A1-13 is B and new cases A1-15, A1-16 and A1-17 are C, D and E. Each needs rows in both 取引事例宅地 and 取引事例宅地Ｓ with coordinates. The markers should then carry BlueBoxa through BlueBoxe after the standard-site and representative icons. The legend's imgIcon採用Sub should hold an image, which shows that slot E gets its own legend entry.

The KZ folder test currently leaves 図面対象ソフト at its default, and the alert names 地価公示2026. I'll set the setting to 1 so the alert names OPS地価調査2025. The settings dialog should then show the 地価調査 default folder, C:\OPSAPP\OPSCHOSA2025, when no folder is stored. I'll also give R1-7 side roads: 東 with no width and 北 at 4 m. The 接面道路 line should read "東 北4m ", so a missing width prints no number and each road stays separate. Next, the test switches to optソフト0, types the koji install path and presses 参照. A When hook OKs the folder dialog, and then 保存 runs. This exercises the picker's own check, not just the text box. Mono's dialog returns the folder with a trailing separator, so the stored value is compared after trimming '/'. The 0 and the install path must still be what gets saved.

The window-layout test is leaving the other test class. I'll add one here that runs the plot child under the Layout entry point: set bounds to 100, 120, 900, 700 and close with btnClose. tbl画面配置 should then hold, for frmプロット図, 1800|1500|13500|10500|1, which is twips at 15 per pixel with SaveFlag 1. A second run should open at {X=100,Y=120,Width=900,Height=700}. This pins both the save on close and the restore on open.

The print test clicks btn印刷 straight away. The redraw's awaits come back on the UI thread, so the map's event timer may not yet be running when printing ends, and PRINTEND could be missed. I'll click 再表示 first. Then I'll wait, by returning false, until the form's timer1 is enabled before printing. Reaching timer1 means casting to frmプロット図, so it has to be visible to the tests; I need to check that.

The test names change to describe the widened behaviour. The expected arrays grow to match. A1-13's second detail line should read 所在地番 丸の内二丁目3番, which depends on the existing Temp seed, so I should confirm that seed supplies it.